The gratuity employee listing is inconsistent. The total count treats service as rounded years, but the list itself compares only whole years against the formula's eligibility years. So an employee with, say, four years and eight months is counted but never listed, and page totals don't match the rows shown. Paging through the list also seems to lose the gratuity group and salary gross formula codes after the first page. The list and the count should agree on who is eligible, and every page should have the formula codes it needs.

The method first runs two lookup queries. One fetches the gratuity group formulas and the other fetches the Max FormulaCode and OneDayFormulaCode from the pay configuration. Both go through LazyGenericDAL.ExceuteSelectQuery with the caller's FromNumber and MaxResult. Those are paging values for the employee list, not for these lookups. The second query is a single aggregate row, so any offset past the first page probably skips it entirely, and the group formula list gets truncated in the same way. The later steps then lack the codes they depend on. These lookups should always return everything, so I'll pass -1, -1, which is how the DAL is called elsewhere when paging isn't wanted. I'd still confirm that -1 means "no limit" in ExceuteSelectQuery.

The second problem is the eligibility filter. The list query uses b.years >= vvv.ELIGIBILITYYEARS. The comment above the count query says it applies the same test to rounded years. As a result, employees whose months push them up to the threshold are counted but never returned. I could drop the rounding from the count instead. However, the count's comment makes rounding the intended rule, and gratuity service is normally rounded up past half a year. So I'll bring the list in line with it. The rule I'm adding is: add one year when b.months > 6, or when b.months = 6 and b.days > 0; otherwise add nothing. I still need to read the actual expression in SqlPN and make sure it matches this boundary exactly. If it doesn't, the two queries still drift apart, just in different cases.

The edge cases are all at the half-year mark. Exactly six months and zero days does not round up. Six months and one day does round up. Seven months or more always rounds up. Nulls in b.months or b.days would drop into the ELSE branch and add nothing, which seems acceptable. I'll also update the comment on the count so it no longer says the list uses b.years.

A test should cover employees at years just below eligibility, with months of 5, 6 (with and without days) and 7, and assert that the list rows and the count agree. It should also request a second page and check that the formula codes are still populated.